The text screen dump that tests get from "show" leaves out much of what a player sees and hears, so tests keep reaching into Unity components to check it. Examples are the DecoCharacter sprite name, the block's Rigidbody2D force, Handheld vibration counts and whether background music plays. Such checks are brittle and read nothing like the game. The dump should also report sprites with their names and colours, button colours, a shot block's force, the music playing, and sound effects and vibrations as they happen. Tests can then assert on what the player actually experiences.

Today several tests check things through game.Part. The deco test taps ChangeRandom 30 times and reads the sprite name from DecoCharacter's SpriteRenderer each time. Other tests read Rigidbody2D.force on Block, the vibration count on UnityEngine.Handheld, and bgmPlayer.isPlaying on SoundManager. The dump already lists buttons, hp bars, objects and message texts. So the gap is only in what it reports, and the tests work around that gap by poking at component fields. Those tests break whenever the internals move, even if the player sees the same thing.

I want to make the dump richer rather than add more game.Part helpers. Buttons should carry their colour, so a tappable button reads "button X RGBA(...)" where it used to end at the name. Every assertion written as "button X\n" must become "button X RGBA", including Difficulty3 here and ShowAd, PurchaseSkin1 and Difficulty2 in other test classes. "(can't tap)" still follows the name directly. Sprites should appear as "sprite Name spriteName colour". Then the deco test can pull the name with a regex on "sprite DecoCharacter (\w+)" from "tap ChangeRandom\nshow", and it needs System.Text.RegularExpressions.

A block that has been shot should show "force (x, y)" after its position. An unshot block should end its line right after the position. That lets me check that a drag did nothing. In the two-player test, a drag from 300,300 on the right player's turn should leave "object Block (5, -1.5)" with a newline straight after it. The real shot there has to start from 1000,300 instead. The drag rule test probably needs the same treatment on the right player's turn. Music should appear as "music bgm_..." and be absent when BGM is off. Vibration and sound clips should show up in the command output when they happen and not when they are switched off.

Each test should pin exact substrings: the colour tokens, the force values already used (653.55, 1200, 800), "vibrate" followed by "sound clip_Hit" on a critical hit, and no music, sound or vibration lines when those settings are off. I'm also adding a check that the loser's hp reads 0.00 on the win screen. The dump formatting in the Game harness and the stubbed Unity types probably need updating alongside this, and I still need to look at those.